In the tracking activity screen, the helper that finds which tiles display a given metric is misleadingly named. It is called for elapsed time, speed, pace, distance, elevation, heart rate and last-km pace, yet its name says it checks whether elapsed time is checked. Its doc comment even has to apologise with "despite the name". The name and the parameter name should say what the method actually returns: the value views of every tile currently showing a given metric. Readers of the per-metric update code should not have to open the method to learn what it does. Behaviour must not change.

Today the activity has a public method, CheckIfElapsedTimeChecked(Info check). It builds a fresh List<TextView> by comparing _settings.Frame1 through Frame6 against the passed Info. For every frame that matches, it adds the matching _frameNValueTextView. The doc comment already describes this correctly. It says the list is never null, is empty when no tile shows the value, and can hold several views because one value may be assigned to more than one tile. The name is the only thing wrong. It probably started life as an elapsed-time-only check and was later generalised without being renamed, so every call site now reads as if it asks about elapsed time.

The callers are the Duration setter (guarded by IsBackground == false), UpdateInstants for instant speed and pace, and the cumulative update block. That block handles average speed, total distance, average pace, elevation gain and loss, and last-km pace. The average and instant heart rate handlers also call it. Each caller asks for the views bound to one Info and writes a formatted string into them. So a name that states the question, GetValueViewsShowing(info), makes every call read naturally: "get the value views showing average pace". I'm also renaming the parameter from check to info, because "check" only made sense under the old framing. I'm dropping the "despite the name" clause from the summary, since it no longer applies. The rest of the comment stays.

I considered a broader cleanup, since the code suggests it. Every caller wraps the result in a `list != null` test, which is dead given the method never returns null. Each caller also repeats the same foreach-and-assign pattern, so a helper that takes an Info and a formatter could fold most of them together. Both are tempting, but they change the structure of code paths I'd then have to re-verify one by one. The ask is purely a naming fix. I'll leave the null checks and loops exactly as they are and keep this change mechanical. A follow-up can collapse the duplication.

The method is public, so the rename could break callers outside this class. I still need to search the solution for CheckIfElapsedTimeChecked, including other activities, fragments, services or tests. Any hit gets the same rename. Reflection or string-based lookups by method name are unlikely in a Xamarin activity, but the search should cover string literals too. The call sites I know of are the Duration setter, UpdateInstants, the average and total updates, and the two heart rate handlers. All of them move to the new name in the same edit, so the class compiles cleanly.

Behaviour stays identical. The comparison order, the six frames checked, the independent `if`s that let one Info match multiple frames, and the empty-list result all remain. Nothing about threading or the IsBackground guard changes either. The edge cases the method already handles still hold: an Info assigned to no frame, and one assigned to several frames.

A test is optional for a rename, but if the method is reachable from a test project, two cases are worth pinning down. GetValueViewsShowing should return an empty list, never null, for an Info no frame is set to. With the same Info configured on two frames, it should return both corresponding value views in frame order. Beyond that, a successful build plus a quick run showing the tiles still update is enough.